The layer blending entities (Blending, Standard, Matte, the Alpha, Luma and White matte types, and the matte-type union cases) are internal classes that expose no usable public contract. Their public interfaces (IBlending, IStandard, IMatte, IAlpha, ILuma, IWhite) do not derive from IEntity and do not declare properties such as Mode, Opacity, MatteType or Inverted. Code that holds only the interface cannot read those properties or treat the object as an entity. Every entity should implement its interface and the internal entity contract, with properties typed the same way as other entities such as Timer and Graphics.

Today each of these types exists as an internal partial class implementing only IDisposable. The class exposes LoroMap over _map, implements RegisterLinkedDisposable and ReleaseLinkedDisposables over _linkedDisposables, and surfaces properties like Opacity or Value through backing members such as Opacity_ or _White_. The public interfaces IBlending, IMatte and the rest are partial and inherit IDisposable. None of them inherits IEntity or declares those properties, and no class states that it implements its interface or Pro.Entity.Properties.IInternalEntity. The members are there, but the type relationships are missing.

The fix is to attach the contracts in separate partial declarations next to each existing class, not to rewrite the existing class headers. For each entity I declare a partial class that lists its interface plus IInternalEntity, and records the shared state: _valuesFactory, _scheduler, _map, the typed backing property fields, _linkedDisposables and a WhenChangeHappens observable. Next to it goes a partial interface that inherits IEntity and declares the public properties. This keeps the existing hand-written bodies untouched. It also matches what the other entity files need, such as Arrangement, BibleReference, Timer's Configuration and Format, and Graphics' BackgroundEffect and EdgeInsets, so every entity follows one shape.

The property typing has to be consistent. Standard's Mode is backed by EnumObservableProperty<BlendMode> and surfaces as IObservableProperty<BlendMode>. Opacity uses DoubleObservableProperty and IObservableProperty<double>. Alpha and Luma's Inverted uses BoolObservableProperty and IObservableProperty<bool>. Matte's MatteType is an optional union, so its backing field is OptionalUnionObservableProperty of IMatteType and the interface exposes IComplexObservableProperty<IMatte.Types.IMatteType>. That is the same split Timer uses for TimerType and Graphics uses for EffectType.

Two kinds of entity need care. Blending and White have no properties, so their interfaces stay empty apart from inheriting IEntity, and their classes still carry the map, scheduler and disposable state. The union case wrappers nested under the matte type (Alpha, Luma and White there) are different from plain entities. Each must implement both its own interface and IMatteType. Each holds a ComplexObservableProperty of the corresponding matte entity interface. Its interface declares WhenValueChanges, Value and Set with the fully qualified Pro.Entity.ILayer.Types.IBlending.Types.IMatte.Types path. The full path matters because the same short names IAlpha, ILuma and IWhite appear at two nesting levels and would otherwise resolve to the wrong type. These wrappers get no _linkedDisposables or WhenChangeHappens in the new declaration, and I probably need to confirm that IEntity does not require those members of them.

Because C# merges partial declarations, any field I list (for example _map, which the existing part already reads) must not also be declared in the other part. Otherwise compilation fails with duplicate members. I still need to check each pair. The existing Value, Set and property accessors must also satisfy the interface members exactly, including nullability and generic arguments. The matching edits in the Arrangement, Timer and Graphics files have to land together, or the shared IEntity and IInternalEntity expectations diverge between entity families.

A test should pin down that IBlending, IStandard, IMatte, IAlpha, ILuma and IWhite are assignable to IEntity. It should check that each concrete class is an IInternalEntity and that the union case wrappers are IMatteType. Through the interfaces only, Mode, Opacity, Inverted and MatteType should return the expected observable property types. Setting a value through a union wrapper's Set should be observable via WhenValueChanges and reflected in Value.